Closing the staff book during the tutorial currently ends the whole tutorial early. If the player opens it at step 15 and closes it before waking the rested waiter (step 16), they see "You finished the tutorial!" too soon. Closing the book should end the tutorial only after step 16 is done. The tutorial prompts should also move on correctly after each step.

When the book closes, the code finishes step 9 if that step is pending. Otherwise, if step 17 is unfinished, it calls finishAllTutor. Any close after step 9 therefore ends the tutorial, including a close at step 15 before the waiter is woken. The fix is to call finishAllTutor only when CheckTutorFinish(16) is true and 17 is still open. A close before that just leaves the tutorial where it is. I also found that finishTutor has its condition backwards. It calls FinishedTutorStep and then rebuilds prompts only if the step still reads as unfinished, so after a normal finish the next step's prompt never appears. I'll flip it so createTutor runs once the step reads as finished.

To test this, seed a save with only the first 15 steps finished and a sleeping rested waiter. Open and close the book and assert there is no tutorial-end message. Then reopen, wake the waiter, close the book, and assert the message appears. Seed needs an overload that takes the number of finished steps.